Tournament standing is not implemented: asking whether the player has joined a tournament throws, and so does refreshing from the cloud. The game needs to know, from the cloud, whether the player joined the current tournament and their position, so tournament screens can show real standings.

Right now TournamentCloudManager holds a CloudClient but does nothing with it. TournamentJoined throws NotImplementedException, and Update throws too, so any caller crashes. The other cloud managers are being filled in alongside it. They send TactileRequest calls, keyed on cloudClient.UserId, from coroutines. So the natural fit is to have Update start a coroutine through FiberCtrl.Pool.Run, call "getTournament" with the user id, and store the joined flag and a new Position from the response. I'll keep both as auto-properties with private setters. Callers keep the synchronous Update signature, and the values simply change once the response arrives.

Edge cases: UserId comes from PlayerPrefs and is null when there is no cloud user. I probably need to check how the server treats a null userId, or whether callers only call Update with HasValidUser. Until a response lands, TournamentJoined is false and Position is 0. Also, the response is cast directly, so a missing "position" key would probably throw; that needs a look against what the server actually returns. A test should fake the getTournament response and check that both properties are set from it after the coroutine runs.